An owned hero (HeroDef) holds only its id, progression, gear, skill-ups and outfit. Callers cannot ask it for its element, the highest level its star allows, or its computed stats: out of combat, and in MOBA at the start and at full growth, with and without outfit. The hero should expose these itself, alongside the loot and reward types that are becoming self-contained.

Today HeroDef is a partial class deriving from InventoryInstance. It carries the hero's design id, star, gear list and a HeroDefChangedEvent, but it offers nothing derived from them. The other types that change with it (LootTableData, LootTable, LevelRewardData) are dropping `partial` and taking their behaviour into the class body, so I do the same here. That puts the derived members in one place. I make MaxLevel a computed property over StatsComponent.GetMaxLevelForStar(Star), so it always follows the star. Element looks up the hero's data in the game database by HeroID. I keep a GetElement() method that returns the same value, since method-style callers probably exist and still need a look. The lookup chains through aWorld, GetGameDatabase and GetHeroData with null checks, and falls back to Element.Count. An unattached or unknown hero therefore gets a sentinel instead of throwing.

The six stat blocks are get-only MainStats objects created with the hero. The database fills them in place, so the references never change and binding UI never sees a null. Someone else does the computing, and I still have to check that the game database writes into these objects. A test should pin Element.Count when the world or database is missing, the element for a known HeroID, and that MaxLevel tracks a change of Star.